When a family is stamped with MID metadata, some names contain double quotes, for example a product called 12" Pipe Fitting or a quoted brand in the publisher name. The add-in builds each Revit string formula by wrapping the raw value in quotes, so an embedded quote breaks the formula and setting it fails. The publisher name, product name and assembly name should be written even when they contain double quotes. The quote should show up as two single quotes, the usual Revit convention, so that the metadata is never lost.

Right now each MID text parameter is added with familyManager.AddParameter, and then familyManager.SetFormula is called with the value wrapped in double quotes. Revit formula string literals have no escape for a double quote, so a value like 12" Valve closes the literal early and leaves trailing text. The formula is then malformed and SetFormula fails, probably by throwing. Publisher, product and assembly names are free-form user text, so this can really happen. Inch marks in product names are common. IDs, dates, the authoring app and the version are generated, so I'm leaving those alone.

I can't escape the quote, and dropping it would lose meaning. So I'll replace each double quote with two single quotes before wrapping, which matches what Revit users type by hand for inches. I'll add a short comment at the first place I do this so the odd-looking replacement is explained. publisherName is already checked with string.IsNullOrEmpty, so a plain Replace is fine there. productName and assemblyName are set without any guard, so I'll use the null-conditional ?.Replace. A null then concatenates as empty and gives the same "" formula as today, with no new NullReferenceException. Other string formulas nearby, such as variantId and the creation dates, keep the raw concatenation. Callers elsewhere that read these parameters back may expect the original text. Those still need a look, because the stored value will now differ from the source for names with quotes.

A test should set the product name to a value with an embedded double quote and check that the formula is accepted. It should also check that the parameter reads back with '' in place of the quote. Plain names must come through unchanged, and a null product or assembly name must still produce an empty string formula rather than an error.